Copying or moving the current photo to the target folder does not reliably refuse when the target is the folder the photo is already in. The target folder text ends in a separator, and the folder it is compared with does not. The comparison is also case-sensitive. As a result, the "same directory" guard rarely fires. Moving also checks the selected folder rather than the photo's own folder, which is wrong for virtual folders. Both copy and move should recognise the photo's own folder as the target regardless of trailing separator or letter case.

Today copy_Click compares TargetDir.Text with either Path.GetDirectoryName(ImagePath) or directories.SelectedPath using plain string equality. The move handler always compares against directories.SelectedPath. TargetDir.Text carries a trailing separator, while the names it is compared with come without one, so the strings almost never match. A user can then copy or move a photo onto itself. On Windows, paths differing only in case name the same folder, so an ordinal case-sensitive match misses those too. The ImagePath setter already compares ignoring case, and I want to stay consistent with it. For move, checking directories.SelectedPath is wrong whenever the list is a virtual folder, because the photo then lives elsewhere.

I'll add one small helper, IsTargetDir, that trims Path.DirectorySeparatorChar from both sides and compares with OrdinalIgnoreCase. Copy and move will both use it. A null directory needs care: the null-conditional on the argument keeps TrimEnd from throwing, and the result is simply "not the target". For move, I'll always compare against the photo's own folder. That answers the real question in both virtual and normal mode, so move needs no branch like copy's. Full path normalisation with Path.GetFullPath would be heavier than needed here.

While I'm in the file, I'll import System.Windows.Media.Animation and shorten the doneHintAnimation property. A test should pin down that a target with a trailing separator and different case is treated as the photo's folder, and that a different folder is not.